The update-notification operation uses naming that doesn't match the rest of the updater. It logs through a short alias for the logger, and its locals are named in upper case (URL, API), so it reads differently from the surrounding code that calls pLogger directly. Bring this class in line with the project's conventions so it is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a request with Application and AppVersion and reads the switch URL from config under the key "EDEFTER_API_SWTICH_URL", with an empty default. It then logs the serialized request, posts it through pSender.HttpPostJson with the method name "AddUpdateNotification", deserializes the result into ResponseAddUpdateNotification, logs it and returns it. Logging goes through an alias, pL, for RalraTec.pLogger. The locals URL and API are upper case, and API is misleading because it actually holds the endpoint method name. The main program calls pLogger directly, so this file is the odd one out.

I'll drop the alias and call pLogger directly, since the RalraTec namespace is already imported. I'll rename URL to url and API to methodName. The config key keeps its odd spelling "SWTICH" as is, because changing it would break reading existing configuration. The log strings, the order of the calls and the serialization settings stay the same. I won't turn the method name into a shared constant here. This is a pure rename, so the notification request and response logs should look exactly as before. Nothing else in the project can rely on the pL alias, because a using alias declared in this file only applies within this file.